The scene setup code wires the blade and the ripper to their stones, smoke and ambient particle systems with three near-identical assignments per tool. The only difference between the two sets is the name prefix. Every tool that gets particle effects repeats the same boilerplate, and it is easy to mistype one of the three names or forget one of the systems. I want one tool-agnostic way to give a tool its three particle systems, named consistently after the tool, with the resulting scene unchanged.

Right now the blade and ripper sections each call Particles three times, once for stones, once for smoke and once for ambient. The names are hard-coded: "BladeStones", "BladeSmoke", "BladeAmbient" and the ripper equivalents. Each result is assigned to the stones, stonesSmoke and ambiental fields of the matching descriptor. The two descriptor types are different classes, BladeParticlesFXDescriptor and RipperParticlesFXDescriptor, but both expose the same three fields. The duplication is only about how the three systems are created and named.

I plan to add a small private helper that takes the tool GameObject and returns a tuple of three ParticleSystems. It builds each name from tool.name plus the suffixes "Stones", "Smoke" and "Ambient", and parents each system to the tool. Each call site then becomes a single tuple deconstruction into the descriptor's three fields. I could instead pass the descriptor to the helper and have it set the fields, but the two descriptors are different types, so that would need a shared base or interface. I am not sure one exists, and it still needs a look. Returning a tuple keeps the helper independent of descriptor types, and the call site still shows which field gets which system. I am keeping Particles itself as it is.

The main risk is naming. The new names depend on the GameObjects' actual names. If the blade and ripper are created as "Blade" and "Ripper", the child names stay exactly as before. If they are named differently, the children get renamed, and anything that looks them up by name would break. I need to confirm those names where the objects are created. Tuple element order matters too: stones, smoke, ambient must line up with the deconstruction order. A test should build the scene and check, for both tools, that each descriptor field points to a distinct child with the expected name and parent.